In AllianceMembersDialog, the local flag that tracks whether the alliance reward can be collected is misspelled as "cansCollectReward". The typo makes the reward logic harder to read and search. It should be renamed to a correctly spelled name, with behavior left exactly as it is.

The boolean starts false before the loop over members. It is set to true in the branch that marks a member's coin reward as collected ("Yes" in green). Later, the same check that decides whether to show collectRewardButton and hide rewardStatusText reads it. That is three uses, all inside one method, so the name is local. Renaming it to canCollectReward fixes the spelling without touching any other file. A plain rename is enough. Reshaping the reward logic would mix a risky change into what should be pure cleanup.

I need to catch every use, or the code won't compile, so I'll rename the declaration, the assignment inside the member loop, and the condition near the lastCollectionTime debug log together. A compile check is the main safeguard. Any existing test of when the collect button appears should pass unchanged, since the flag is set and read exactly as before.